The global P/Invoke holder for the sqlite3 entry points carries the opaque name `Module1`, which says nothing about what it holds. Callers in Mono.Data.Sqlite3 and msclr.interop use it, and readers have to look it up to learn it is the native SQLite binding. It should get a descriptive name with no change in behavior.

Right now the statement-preparation code calls `Module1.sqlite3_prepare_v2` with a pinned UTF-8 buffer offset and computes `consumed` from the tail pointer. `BindText` encodes the string as UTF-8 and forwards it to `Module1.sqlite3_bind_text` with `-1` as the last argument. The class's own doc comment says it stays global because both Mono.Data.Sqlite3 and msclr.interop call it. So I'm renaming it to `SqliteNative` in place rather than moving it into a namespace, which would force every caller to add a using or qualify the name. It also keeps its `internal static unsafe` shape.

A rename breaks every reference, so all callers have to move together. That covers this file's prepare and bind calls, the open path that calls `sqlite3_open_v2`, and the many `UnsafeNativeMethods` forwarders. The msclr.interop side probably uses it too and still needs a look. The compiler will catch any reference I miss. No new test is needed beyond the existing suite still building and passing: opening, preparing multi-statement SQL and binding text should behave exactly as before.